ToDateTimeOffset on a TimeSpan, and its nullable overload, treat the value as a UTC offset instead of a time of day. The result is today's midnight, and odd spans throw. Both should give today at that time of day, in the local offset.

Today both ToDateTimeOffset overloads build a DateTime for today's date at midnight from DateTime.Now. They then pass the TimeSpan as the offset argument of the DateTimeOffset constructor. The existing comment admits what that does. The time part is always midnight, and the span becomes the UTC offset. Spans that are not whole minutes, or that fall outside ±14 hours, throw. Callers clearly pass times of day, such as a stored start time, so a value like 13:30 either gives midnight at +13:30 or fails. The fix is to add the span to the midnight DateTime and use the single-argument constructor. The DateTime has Unspecified kind there, so it gets the local offset. I am not passing TimeZoneInfo.Local's offset explicitly, because that would repeat what the constructor already does.

The nullable overload needs the same change, and its null path stays as it is. Some edge cases remain. A span of 24 hours or more rolls into a later day. A negative span moves back into an earlier day. On a DST transition day, the offset comes from the resulting local time. A test should check that 13:30 gives today at 13:30 with the local offset, and that TimeSpan.Zero gives today's midnight. It should also check that seconds no longer throw, and that a null input gives null.